Calling IsPropertyChanged or HasDataChanged on a ProcedimientoCliente entity that has never gone through AcceptChanges throws a NullReferenceException. Callers that check for changes before the first AcceptChanges, such as save or dirty-state checks, crash instead of getting an answer. A fresh entity with no baseline should simply report that it has changed.

Today both methods compare entityData against _originalData, and that snapshot exists only after AcceptChanges. Before that, every listed column in IsPropertyChanged dereferences null, and so does the first comparison in HasDataChanged's || chain. The existing comments even record this precondition. The sensible meaning of "no baseline" is that everything is unsaved, so I'll return true up front when _originalData is null. I could make each column comparison null-tolerant instead, but one guard is simpler. It also matches what I'm doing across the other entity classes (HistoricoParametro, GrupoPais, TipoPlan and the rest), so the model layer behaves the same everywhere.

One edge case: with no snapshot, IsPropertyChanged returns true even for an unlisted column, while an unlisted column with a snapshot still returns false. The comments need rewriting so they state the new behavior instead of warning about the exception. Tests should check that both methods return true on a new entity. After AcceptChanges they should return false when nothing changes and true after editing a field such as FechaVigencia.